When a field object is held or dragged in object-interaction mode, a default outline appears around it, but it stays on the object after the interaction ends. The object should return to its previous look once the mode deactivates. Outlines that something else set must be left in place.

Right now, when the mode activates, the command gives the object mediator OutlineEffect.Default, but only if the mediator exists and has no outline yet. Nothing ever undoes this. OnModeDeactivate drops its reference to _objectMediator without resetting OutlineEffect, so the highlight stays on the object after the interaction is over. I can't just clear OutlineEffect when the mode deactivates. If the object already had an outline from something else, such as selection or another system, the activate branch leaves it alone, and clearing it on exit would remove a highlight this command never owned.

So I'll have the command remember whether it applied the outline itself, and on deactivate reset OutlineEffect to null only in that case and only while the mediator is still non-null. The reset has to happen before _objectMediator is nulled. A test should check that an object with no prior outline ends up with none after the mode deactivates, and that an object that already had an outline keeps it.